When the lookup data for this personnel-record page is missing, or one of its lists is null, filling the school-leaving qualification, vocational training and temporary-agency-work combo boxes probably fails instead of leaving them empty, because the collection is built from a null source. The same weakness exists in the related page's Refresh for gender, country, employee group and nationality. The page should still load and simply show those boxes with no entries, so a missing master-data answer does not break the whole personnel record.

Right now CbSchulabschluss, CbBerufsausbildung and CbArbeitnehmerueberlassung get a new RadObservableCollection built straight from lookupData?.ListeSchulabschluss, ListeAusbildungsabschluss and ListeArbeitnehmerueberlassung. The null-conditional only avoids dereferencing a null lookupData. It still hands null to the collection constructor. That constructor is probably an ObservableCollection-style one that rejects a null enumerable, so the page throws during setup. The enum-based boxes above, like CbArtKrankenversicherung and CbZahlungsform, are built from static tables and are not affected.

I'll coalesce each source to an empty list with ?? new(), so the target-typed new builds the property's list type. That covers both cases: lookupData being null, and a single list on a present lookupData being null. I could wrap the block in an if on lookupData, but that leaves the boxes holding whatever they had before and misses a null individual list. Making the data class promise non-null lists is a wider contract change that I can't check from here. Coalescing at the call site is local and matches what the neighbouring page needs. The list type needs a parameterless constructor for new() to compile, which a List of DataComboboxAuswahl<int> has.

The companion page's Refresh has the same pattern for CbGeschlecht1, CbLand1, CbLand2, CbMitarbeitergruppe and CbNation1. Its doc comment wrongly says the null-conditional alone lets a null result run through, so I'll fix that comment as well. Tests should check three things. Setup with null lookupData, and with a lookupData whose lists are null, yields empty, non-null ItemsSource and no exception. Populated lists still appear unchanged. Refresh(null) behaves the same way for the other page.